In PlayerMainPanel, the skill attack button binding loop copies the loop index into a local named `temp`. The click handler then uses that name to look up its own button. The name says nothing about its purpose. Rename it so readers see it is the per-button index, with no change in behaviour.

The loop over mbtnSkillAttacks copies i into a local before calling BindButton. It does this so each lambda captures its own index rather than the shared loop variable, and the comment above already says so. Inside the handler the copy is used once, to index mbtnSkillAttacks for VirtualKeyControl.GetKeyCodeByGo. The name `temp` hides that intent, so someone tidying up could easily inline it back to i. I'm renaming it to btnIndex, which states what it holds.

I'm keeping the local copy and the lambda shape as they are. Replacing the copy with i inside the closure would risk every button resolving to the same index. This is a rename only. The capture semantics, the key-code lookup and the lock-state handling stay the same. Nothing outside this loop refers to the variable. A useful check is that clicking each skill button still resolves its own key code.